When a drum key is pressed just after a roll or swell has ended, the press goes to that ended roll and not to the note right after it. Rolls and swells should only take presses from their start to their end, so the following note gets judged.

Right now the target lookup in the input handling picks the first unhit object whose range runs from StartTime minus HitWindow50 to EndTime plus HitWindow50. It treats every kind of object the same way. For a circle that is correct. For a roll or swell it stretches the object past its end by HitWindow50. So a note that comes shortly after a roll's end is hidden behind the roll, because Find returns the earlier object in the list, and the rim or centre press never reaches the note.

I'll split the condition by type. A Circle is a target when the absolute difference between time and StartTime is within HitWindow50. Anything else is a target only while time lies between StartTime and EndTime inclusive. I could shrink the window for all objects, but that would change how circles are judged, which I want to keep as it is.

The drum test needs a slider (roll) that ends just before the last rim note. Then I can check that the rim press at that note is still judged as a rim hit.